The date and time edit controllers still build their cancel results with the old cancelled member of DateTimeEditDialogResultType. Other controllers are moving to new names for the reserve filter and time status values at the same time. Both the plain and the delivery date-time edit should use the current naming so the controllers agree and build together, with cancel behaviour unchanged.

GetDateTimeEdit and GetDeliveryDateTimeEdit each create a DateTimeEditController with two lambdas. The first builds the result from the confirmed model value. For the delivery edit it also carries m.IsSelfService. The second builds the result returned on cancel, and today that uses DateTimeEditDialogResultType.Canceled. The related controllers are moving the same way: ReserveFilterCriterion goes to AllTypes, TypeBanquet and TypeReserve, and ReserveTimeStatus.Passed becomes Overtime. So the cancelled member is probably being renamed to Cancel where the enum is declared. Any reference left on the old name would then stop compiling.

I only swap the member name in the two cancel lambdas. The confirm lambdas, the generic arguments and the constructor calls stay as they are. I don't add an alias or keep the old name, because that would leave two spellings for one meaning across the codebase. The rename should not change behaviour, but I still need to check two things. First, that the enum declaration really uses Cancel. Second, that nothing depends on the member's string form, such as serialization, resource keys or logging, since those would change silently. Other callers of the old name outside these controllers also need a search. A test should confirm that cancelling either dialog still returns a result whose type is the cancel value, with no date set.